The memory view's row-filling code wraps each UI-thread update in a separately declared Action before invoking it. The same pattern repeats in all three display widths. It is noisy boilerplate that hides a simple "add this row" step. The code should read directly and behave exactly as it does now.

Today each display-width branch (the first case, W16 and W32) builds an `items` list per row, appends the ascii column, and then declares `Action act = new(() => { Rows.Add(items.ToArray()); })` just to pass it to `this.Invoke`. The local exists only to satisfy overload resolution. Passing the lambda straight to `Invoke` says the same thing in one line. This is part of a wider tidy-up that also drops redundant casts, pointless interpolated strings and unused locals elsewhere. I'm inlining the lambda rather than extracting a shared helper, because the three call sites become one line each and a helper would add indirection for no gain.

This relies on an `Invoke` overload that accepts an `Action` (or a lambda converting cleanly to one). I still need to check that the target framework provides it and that the call is not ambiguous. Capture semantics don't change: `items` is still a fresh list each iteration, as the existing comment notes, and `Invoke` still runs synchronously. A test should confirm that each show type still produces the same rows, in the same order and with the same ascii column.